In the test combat scene, several board parts that players click or drag have no place the pointer can actually reach. The End Turn button, the power, the path, the mana bubble and the mana bar, and artifact pieces either have no colliders or sit where nothing on screen finds them. The mana bar's drop zone is pinned to a fixed spot instead of lying at its bar. The card tracker is not positioned where the tutorial's side-button hint expects it. Tests click these objects directly instead of through what the pointer hits, so they prove little. Every part should be reachable on screen, where the pointer finds it first.

Right now the shaping code gives these parts behaviour but not presence. A Player's endTurnButton gets its ClickEndTurn listener and nothing else, so the pointer has no collider to hit. A PlayerModifier piece gets its HighlightSelector and CombatPreviewTarget child but no collider, so its slot's collider is what gets hit. PowerObject only gets the Text under its cost badge. ManaBarDropZone gets a camera-drawn canvas, but is then moved to a hard-coded position of (6, -5, 10) and sized 4 by 1, along the bottom right. The board layout does not give the power, path, End Turn button, mana bubble and mana bar places of their own yet. That is being added, so this fixed position would now sit away from the bar it belongs to.

The cause is that tests have been clicking GameObjects directly, which skips raycasting. Once the board tests require every part to be reachable through OnScreen, including endTurnButton, Power, Path, ManaBar and ManaBubble, each of those needs something a ray can hit at its place. The simplest fix that matches the existing pattern is a BoxCollider on each part, sized to its rough footprint. The End Turn button and the mana bar's tooltip zone get two units by one. The power and the bubble get one by one. All are thin in depth at 0.1. For the artifact piece I add a default-sized collider only if none exists, and centre it at z -0.1. That puts it just in front of its slot's collider, so the piece wins the raycast over the slot it sits in.

For the mana bar drop zone I drop the fixed transform position and keep it at its bar, shrinking it to 2 by 1 to match the tooltip's collider. I could have moved the hard-coded position to the bar's new coordinates. That would duplicate the layout numbers in two places and break once outer seats shift by 4.5 units. The board-depth comment that lists what lies in front of the board should also stop mentioning the mana bars' drop zones.

The card tracker is trickier. The tutorial's hint at its side button needs it on a canvas drawn by the camera, so I give it a canvas of its own under its parent, with a GraphicRaycaster so it still takes clicks. I probably reuse the helper that sets canvases to be drawn by the camera. I anchor the tracker at the right-middle of the screen with its pivot on its left edge. That leaves it just past the right edge, and sliding in by its width brings it fully on screen. The side button anchors at the tracker's left-middle with its pivot on its right, so it sticks out left of the tracker and stays visible while the tracker is hidden. I need to check that tracker.SideButton is never null here. The earlier image check guards against null, but the new anchoring does not.

Edge cases: the shaping callbacks add colliders unconditionally for the End Turn button, power, tooltip and bubble. If any prefab already carries a BoxCollider, a second would be added, so I should confirm that none does. The artifact piece is the only one I guard, because its slot pattern suggests it might.

Tests should pin down that each of these parts is what the pointer reaches first at its screen position. The tutorial test should check that the End Turn hint's arrow lands 120 pixels left of and 30 above the button's screen point, and then click through what lies under the pointer rather than the button object. The Smite tests should target the power and creature via OnScreen, so a missing collider fails loudly.